When a house scene (habitacio_marc_house0..5) or an event place loads, the game and its interface never appear and the game does not start. These scenes lack the object that shows the game and starts it on waking. Each of these scenes should get it so play actually begins.

Right now the house scenes and the event places each build only the roots that Game looks up with FindObjectOfType in Game.cUpdate: GenerateYoutubers, ActionPositions and PlayerSpawn. Nothing in them wakes CommonClon. CommonClon's waking is what shows its children, the game and its interface, and starts the game, so after a load the objects Game needs are there but the game itself stays hidden and idle.

The fix is to give both builders, the house one and EventPlace, their own CommonClon root next to the other three, through the same Root helper. That keeps every playable scene self-contained. The alternative would be to keep one persistent copy alive across loads. I avoid that because each scene should carry its copy, and I update the header comment to say so. Whether some other scene also creates a CommonClon, which would leave two awake at once, probably needs a check.

A test should load each house scene and an event place and confirm there is exactly one CommonClon, its children are active, and the game has started.